The polling routine that cycles through the register blocks uses two locals named `a` and `u` for the number of registers to read and the starting register address. The names say nothing, so anyone checking the block table against the device's register map has to work out which is which from how they are used. The same unclear pair appears in the sibling polling forms. The variables should carry descriptive names so the block table reads plainly. Behaviour must stay exactly the same.

Right now, when `_isSingleSet` is false, the loop switches on `type` to pick a block. For case 0 through 3 it sets `u` to 256, 342, 428 or 514, and it sets `a` to 86 each time. It then allocates `buffer_read` of length `a` and calls `mb.Read(addr, u, ...)`. After a good read it copies `a` values into one of `buffer_read_0` through `buffer_read_3` and moves `type` on. Nothing about this is broken. The trouble is only that `a` and `u` hide their meaning, even though the comment about contiguous blocks depends on reading them as address and count.

I'm renaming `u` to `registerAddr` and `a` to `numberToRead`, because that is exactly what each one is passed as. I'm using the same two names in every sibling form that uses this pattern, so the forms still read alike. I prefer this to pulling the table into a shared helper or an array of address and length pairs. The block layouts differ from form to form, and a restructure would put behaviour at risk in a change that is only about readability. The types stay as they are, `int` for the count and `UInt16` for the address, and so do the initial zeros. The cast of `buffer_read.Length` to ushort and the copy loops keep the same bounds, now written as `numberToRead`.

I need to catch every use, including the four copy loops, so no stray `a` is left behind. Since this is a pure rename, the best check is that it compiles cleanly and that reads still go to the same start addresses with the same counts.